The scenario enumeration used by the life-insurance print modules has several names for the same four illustration scenarios. "Pessimistisch" and "_1_Pessimistisch" both mean the first scenario, and "Optimistisch", "_3_Optimistisch", "Extrem" and "_4_Maximum" overlap in the same way. Depending on which report builder is used, the same scenario is looked up under a different key. Values can then be missing or go to the wrong column. The enumeration should offer one name per scenario, the loose aliases (including "Garantiesatz") should go, and every report should keep printing exactly the same figures.

The enum in SYRIVO.Net.DM.Bipro.Datentypen, which the callers reference as BT_ST_Szenario, lists each scenario under several names. Each name has its own EnumMember value. The DAX print code asks for _2_Zinsgarantie, _1_Pessimistisch, _3_Optimistisch and _4_Maximum. The fund-linked and capital builders ask for Pessimistisch, Optimistisch and Extrem. Szenario1_1 to Szenario4_4 exist alongside these names. Because the lookups key on the enum, data stored under one name is not found under another. I want a single name per scenario, so I am dropping Extrem, Garantiesatz, Optimistisch, Pessimistisch and the four numbered underscore variants.

The callers have to follow. Pessimistisch and _1_Pessimistisch become Szenario1_1. _2_Zinsgarantie becomes Szenario2_2. Optimistisch and _3_Optimistisch become Szenario3_3. Extrem and _4_Maximum become Szenario4_4. Other code probably still uses these members. Garantiesatz has no obvious counterpart, so I still need to search for its uses and decide case by case. I considered keeping the aliases and marking them obsolete. That would keep the lookup mismatch alive, though, and the compiler errors from deleting them are exactly what locates every caller.

There are two edge cases. First, the members have no explicit numeric values, so removing entries shifts the ordinal of every later member. Anything that stores or compares these as integers, in the database, in caches or in serialized blobs, needs a look. Second, the EnumMember strings are the wire names. If any incoming BiPRO payload or persisted record still contains "Pessimistisch", "Extrem" or "_1_Pessimistisch", deserialization will fail. I need to confirm that producers already emit the Szenario names, or else map the old strings before parsing.

Tests should check that each report variable, such as Proz1–Proz4, Proz_Z1–Proz_Z4, WertGes_Z1–Z4, A3_Z1/A3_Z3 and A3_GesKapital1/3, resolves to the same number as before for a sample product. They should also check that the remaining members still serialize and deserialize under their unchanged EnumMember strings.